The night-forest seal script is hard to read. Its local variables have throwaway names such as num, array, enemiesWave2 and enemiesWave3, and o. The broken-seal counter in CheckSwitchs is the value that drives the fade alpha, the particle count, the wall opening and the camera coroutine, yet its name says nothing about that. The wanted outcome is that every local says what it holds, and that the redundant temporaries and roundabout loop increments are gone. Behaviour must not change at all: waves, colliders, particles, fade and camera should act exactly as they do now.

CheckSwitchs counts how many entries in sealTriggers are active. It keeps that count in a local named num. The count is compared with lastActiveTriggers. It also sets the _TintColor alpha as 1 minus num over sealTriggers.Length, bounds the loop over particles, decides whether wallParticle stops emitting and wallCollider turns off, and is passed to CameraWatch. Because one variable carries that much meaning, calling it num makes the logic hard to follow. I'll rename it activeTriggers, which pairs naturally with the existing lastActiveTriggers field.

The loop locals have the same problem. When the red lady state is set, a loop destroys each wave's gameObject through a local called enemiesWave2. Otherwise a loop disables the colliders on postRedLadyWaves through enemiesWave3. A later loop re-enables those colliders, again through enemiesWave2. I'll name each local after the array it reads from: preRedLadyWave and postRedLadyWave. The first two loops sit in separate branches of one if/else, so using postRedLadyWave in one branch and again in another method's loop causes no shadowing conflict.

Several foreach loops first copy a field into a local array and then iterate over that copy: particles in CheckSwitchs and in the camera coroutine, and interactAreasPreSeal in DestroyInteractAreasPreSeal. Iterating the field directly does the same thing. The copy only snapshots the array reference, and nothing inside these loop bodies reassigns the field, so the two forms behave identically. In DestroyInteractAreasPreSeal I'll also rename the loop variable o to interactArea.

In the coroutine that updates particles, the counter moves forward with a temporary, num equals i plus one, followed by i equals num. That is just i++. I'll leave the loop's shape and the yields around it alone, because only the increment is convoluted. I considered restructuring it into an ordinary for loop, but that touches control flow inside an iterator with yields, which is riskier than a pure rename and beyond what's needed.

I'm keeping this strictly to renames and removing temporaries. The existing conditions stay as they are, including the comparison of activeTriggers with particles.Length rather than sealTriggers.Length. So do the order of statements, the Destroy calls, and the use of the deprecated ParticleEmitter API. The identifiers are all method locals, so no serialized fields or other files are affected and Unity inspector data is untouched.

No new test is really needed, but a check should confirm identical behaviour. With one of three seals broken and visuals ignored, the fade alpha should come out around 0.67 and one particle should change state. With all seals broken, the wall collider should be disabled. Calling CheckSwitchs again with an unchanged count must not restart CameraWatch. The pre- and post-red-lady waves should still be destroyed or toggled according to the seal switch state. Beyond that, a compile in the editor and a quick playthrough of the area should be enough.